The route list panel names its per-route controller variable `routeListContol`. The name is misspelled and does not match how the element controllers are named elsewhere. I want it renamed to read cleanly and consistently, so the UI list code is easier to read and search, with no change in behaviour.

When a route has no entry in `RouteControllerDictionary`, the panel instantiates `RouteListElementInstance` under `RouteListViewContent`. It then fetches the `RouteListElementController` and calls `SetRoute`. Only after that does it deactivate the object, and then it adds the controller to the dictionary. The local holding that controller is called `routeListContol`, which is a typo for "Control". Even spelled correctly it does not describe what it holds, because the dictionary itself is named "RouteController". I'll rename it to `routeController` to match the dictionary name. The station list gets the same kind of cleanup (`stationListController` becomes `stationController`), and other UI controllers get similar small tidy-ups.

The variable is a method-local, so nothing outside this block refers to it. The order of operations stays exactly the same, which matters because the comment asks for the object to be disabled only after the component is set. No test needs to change. A quick check that routes still show up in the list is enough.